The ghost-booking query builds its "from" date as text, and that text is read differently depending on the server's language or date-format settings. On some settings, appointments from earlier today can be missed or the wrong day picked. The step that removes duplicate booking-history rows also counts duplicates by re-querying the base tables instead of looking at the rows it actually collected, so the count can disagree with what needs removing. The from date should be read the same way on every server, and duplicates should be counted from the collected rows.

Right now @FromDateText is built by gluing DatePart year, month and day together with dashes and appending ' 00:00:00'. The parts are not zero-padded, so the result looks like '2024-3-5 00:00:00'. That string converts implicitly to DateTime when [Start] is compared against it. For datetime, a dashed year-first string is not read the same under every language or DATEFORMAT setting, so month and day can be swapped or the conversion can fail. The fix is to take CONVERT with style 112, which gives an eight-character yyyymmdd string, and append the midnight time. That unseparated form is read the same regardless of session settings, and it keeps the existing approach of comparing against text at 00:00:00, so today's earlier appointments stay included. The BookingDate comparison that uses GetDate() is a separate filter and I don't touch it here.

The second problem is in the cursor that dedupes per BookingHistoryID. Its source query joins BookingHistory to GhostBooking, Customer and BaseBookingObject again, filters on #GHOSTEN and Type IN (3, 4, 5), and counts per history ID. That duplicates logic that probably already fed #TEMP_BOOKING. Any difference in joins or filters means the Num it reports is not the number of extra copies actually in #TEMP_BOOKING. A LEFT JOIN followed by an INNER JOIN on GhostBooking is an example of how easily the two can drift. The cursor loop then acts on that count, so the wrong number of rows could be removed.

Counting straight from #TEMP_BOOKING, grouped by BookingHistoryID with HAVING COUNT > 1, ties Num exactly to what is in the table being cleaned. I still need to check that #TEMP_BOOKING really has a BookingHistoryID column and that it is filled before this cursor is declared. The loop body, which reuses @ghostBookingId for the history ID, should need no change because the cursor still returns an ID and a count in the same order.

A test should run the query under a non-English language or a dmy date format and confirm appointments starting earlier today are returned. It should also set up two ghost bookings sharing one original booking and confirm the resulting history row appears exactly once.